When a cashier reserves or cancels a sales order by number, the reservation may land on whichever order was loaded most recently rather than the one named. I want reserving and freeing to act only on the order passed in, so open-order lists stay correct.

Loading an order with C_GETxOrdersByDoc leaves its number in cVB.tVB_RefDocNo, and I suspect C_PRCbOrdersReserve and C_PRCbOrdersCancel in cReferSO lean on that shared value instead of the document number they receive. If so, reserving tC_SO after loading another order would mark the wrong one, and the named order would still show up as open. That needs a look in cReferSO, and any fix belongs there. The reserve and cancel calls should trust their argument, not global state.

I'm adding a test that pins this down. It loads SO0000124000001 first and checks that tVB_RefDocNo holds that number, so the trap is really set. Then it reserves tC_SO, expects true, and expects tC_SO to be gone from C_GETaOpenOrders(""). The cancel goes in a finally block so a failed assert doesn't leave the order reserved for other tests. After that, tC_SO must be back in the open list.